Three methods of this switch model look up the switch's position in the parent ProgrammableSwitchesModel's ChannelSwitches list, and each lookup carries a conversion of the switch to ChildDataElementModel that adds nothing. It clutters the code and may draw redundant-cast warnings. I'd like these lookups tidied so they read plainly, while the index returned and all visibility and validation results stay exactly the same.

Each of the three places does the same thing. It casts ParentModel to ProgrammableSwitchesModel and calls ChannelSwitches.IndexOf, passing this explicitly cast to ChildDataElementModel. No other code file changes, so ChannelSwitches must already accept this class without help. The cast is therefore an upcast to a base type, and the conversion happens implicitly anyway. Dropping it should bind to the same IndexOf and compare with the same equality, so the index is unchanged. That includes the -1 case the comment near the first lookup relies on, where none of the later branches match and the result stays true. The parent cast stays, because ParentModel is probably typed more generally and ChannelSwitches is only reachable through ProgrammableSwitchesModel.

I'm not pulling the repeated parent lookup into a helper. That would be a bigger refactor than this cleanup needs. The guards that check ChannelSwitches.Count > 3 stay as they are. No test needs new behaviour, but it's worth confirming that a switch in the list still gets its position and one absent from it still gets -1.